The COM wrapper for the AxisVM application object can get and set the main form's tab, but it has no way to read or change the main window's state, such as minimized or maximized. Automation clients need to control how the main window is shown, so that property should be exposed.

At the moment the application class ends with ApplicationClose and MainFormTab, and MainFormTab sits at DispId 258. Every property is declared as a virtual extern with InternalCall accessors, so the runtime dispatches each call through its DispId. I will add a read/write property for the main form's window state at the next free id, 259, typed as the EWindowState enum. It follows the same pattern as MainFormTab. It has to match what the AxisVM type library defines. If it does not, calls will land on the wrong dispatch member or fail.

Two declarations need the new member. One is the interface, which lists ApplicationClose and MainFormTab with plain get/set. The other is this coclass. Both must carry the same DispId and type. I still need to check that EWindowState exists and that its values match the library. A test should set the state on a running instance and read back the same value. It should also confirm that MainFormTab still behaves as before.